Under Mono, a text area that holds wide (Chinese) characters and a line break does not come back intact when it is reopened and confirmed in the edit form. The text, and the character count sent to the device, should stay exactly as entered after any number of reopens.

When a text area is saved, TXT_NEW_DTJM in JBForm1 and TxT_chang_Save in TXTPCLForm1 build the stored RTF with a plain System.Windows.Forms.RichTextBox. Under Mono that control's Rtf output probably mishandles wide characters or line breaks. Each reopen-and-OK cycle feeds the previous RTF back in, so the text can lose characters or gain or drop lines, and the frame's character count then drifts from what the user typed. TxT_chang_Save already uses MonoStandIns.RtfRichTextBox for TJMB_Datas_RTF. Using that same control for GRPJChr and for the control in TXT_NEW_DTJM keeps one RTF path instead of patching the output afterwards. The comments on RTF_YL_NEW and RTF_YL_Data should also state the narrower known failure: RTF_ZDHH under Mono fails on text that ends with a line break or holds an empty line, and the preview or sent area stays blank.

The test reopens the area twice, so a loss that only builds up over rounds shows. It parses the [TXTDATA] RTF back and expects "AB你好" + LF + "line2" exactly. It also pins the count field after the 19 header bytes (hex characters 39–40 of COM_ZK_Datas) to "0A". That is ten, which matches four visible characters, the break and "line2", if the break counts as one character.